The "unnecessary points" option of the StringsCleanup command needs to handle a stretch in the middle of a cross-section line whose points lie flat between the neighbouring lines on either side. That stretch should be cleaned out, and the parts of the line on each side that still carry information should be kept as separate lines on the original layer, rather than joined across the gap or kept whole. The command's summary should also report how many lines were added, next to the counts of removed lines and removed points. This keeps surface data lean without distorting the shape of the line.

The cleanup works on 3D polylines whose layers are named T00127_ plus a station value, so each line except the first and last has a neighbour before and after it. With the unnecessary-points option on, a vertex whose elevation matches what its neighbours would give is redundant. My case has three parallel lines: an outer one at z 10, a middle one at 12, 9.5, 9.5, 9.5, 12, and another outer one at z 9. The middle three vertices of the middle line sit exactly halfway between its neighbours, but the first and last vertices do not. I need to check how the current code treats a redundant run that is bounded by non-redundant vertices. Probably it either drops the inner vertex and draws a straight segment from x 10 to x 30, which bridges the flat area, or it leaves the line alone. Neither gives the intended result.

The approach I want is to keep the vertices at x 10 and x 30, because they bound segments that are not flat, and to drop only the flat interior. The original line is then split in two. The original entity is trimmed to 0 and 10, and a new Polyline3d on the same layer holds 30 and 40. I reuse the original entity for the first piece so that its ObjectId and properties survive. I also have to extend the report so it counts added lines. With the wording I'm going with, trimming from five vertices to two counts as three points removed from one line, and the split counts as one line added. The edge cases I care about are a flat run that touches an end of the line, which should just be a trim with no split, and a piece that would be left with fewer than two vertices, which should not be created.

The test should pin down the X coordinates of the trimmed original and of the new line, the new line's layer, and the exact Finnish summary sentence. To make the other options irrelevant, the test turns off duplicate lines, line points and unnecessary lines, and sets the accuracy to 0.004. The test drives the options dialog through Cad.AnswerDialog and Cad.Find, and I still need to confirm those helpers support this.